The NHibernate query helper extensions are hard to read. Almost every restriction, projection and parameter call wraps its arguments in explicit casts such as (object), (IType) and (ICriterion), even where the compiler already converts them. The keyset paging filters, the case-insensitive string filters and the negated filter branches are long and noisy, so the actual conditions are hard to review. I want these helpers written plainly, without the redundant casts, while every query they build stays exactly the same: same SQL, same parameter types, same NULL handling.

Right now the extensions pass almost every value into Restrictions.Gt, Restrictions.Eq and the rest with an explicit (object) cast. That covers the long revision, the Guid id, the nullable Guid lastKnownId and the string values. Type arguments such as NHibernateUtil.DateTime and NHibernateUtil.String are cast to IType. Results of Restrictions.Eq, Gt, Not and InsensitiveLike are cast to ICriterion before they go into And, Or or Not. None of these casts changes which overload is picked or what value arrives. They only make lines like the keyset expression in FilterByRevision, an Or of an And with a Gt, very hard to scan.

The cleanup is only safe if each call still binds to the same overload without the cast, so I go through each kind. For Restrictions.Eq and Gt, the first argument is either the string property name or an IProjection. The value parameter is object, so a long, Guid or Guid? boxes implicitly and a string converts implicitly, exactly as the explicit cast did. A Guid? that has a value boxes to a plain Guid, and one without a value boxes to null, the same as before. Restrictions.And, Or and Not take ICriterion, and the AbstractCriterion results convert to it implicitly, so those casts go too. For Projections.SqlFunction, the first argument is the string "lower", which selects the name-based overload. NHibernateUtil.String is a concrete type that converts to IType.

The SetParameter call for a null date needs the most care. With the bare null literal, a generic SetParameter<T> cannot infer T, so resolution should still land on the non-generic (string, object, IType) overload. The comment above it says the point is to bind the null with an explicit DateTime type, and that has to remain true. I should compile and check that this line resolves as intended, not assume it.

I am not rewriting the criteria with the AbstractCriterion operators (&, |, !), even though they would shorten the lines further. Doing so would change the shape of the code while I am trying to keep behaviour identical. The explicit Restrictions.Or and Restrictions.Not calls also keep the documented intent visible, namely keeping NULL columns through an explicit IsNull branch. I leave the logic of every branch alone: the Postgres-only lowercasing, the early returns for empty lastKnownId, and the default case that throws.

Some other things also need a look. Once the IType casts are gone, an IType-related using directive may be unused. Whether it is still needed elsewhere depends on the rest of the file, so I will check before removing it. Nothing outside this file needs to change, because the signatures stay the same.

For tests, behaviour is the thing to pin. Useful cases are:
- The revision-plus-id paging filter produces "revision equals and id greater, or revision greater".
- The two-argument variant with a nullable revision produces only the And when the revision is present and only the id Gt when it is absent.
- The negated filter operators still produce an Or with IsNull.
- The case-insensitive filter wraps the column in lower only on PostgreSQL and only for a non-blank value.
- Binding a null date still yields a DateTime-typed parameter.

Comparing generated SQL or criteria strings against the current output would show that this is purely a readability change.